Many form screens call the shared dialog helper as `base.MakeDialog(...)`. That ties every call to the base-class instance member, so the helper cannot be reorganised (for example, moved higher in the hierarchy or made non-instance) without breaking each form. The calls should resolve through ordinary name lookup, and every dialog's text, buttons and result handling should stay exactly as it is now.

Right now the forms build their pop-ups with `base.MakeDialog`. Some pass only a message, like the time-fetch failure message that is pushed right after `Pop()`. Others pass a message and a button string, such as `BUTTONSTR_HAI_IIE` or the tab-joined `LT("仲間とお別れ") + "\t" + LT("獲得を諦める")`. Those two-button dialogs are kept in `dialog_`, and `dialog_.result_` is read on a later pass. The explicit `base.` qualifier adds nothing at runtime, but it pins the call to the direct base's instance member. If the helper becomes static, `base.`-access probably stops compiling, and every form would need editing at the same moment. I'm dropping the qualifier and calling `MakeDialog(...)` plainly. That resolves whether the helper is an instance or static method, and whether it sits on `SubForm` or an ancestor. Hard-coding a type name like `SubForm.MakeDialog` would just create a new coupling.

The one semantic risk is shadowing. If any of these forms declares its own `MakeDialog`, the unqualified call would pick that one instead of the base helper. So I still need to check each touched class for such a member. The same edit has to go into every form that uses the `base.` form, so I'll search the whole project for leftovers. A test should pin down that the project builds. It should also confirm that each dialog shows the same text and buttons, and that the crew-full and prize-abandon flows still branch on `result_` as before.